The app project is full of leftover using directives that nothing references, including some pointing at the old CJR logic namespaces. They clutter files, create IDE warnings and suggest dependencies that aren't real. We want those unused imports and redundant call arguments cleaned out without changing behaviour.

This profile section builds two developer commands, one that clears the secure user settings and the user cache, and ClearCache, which clears `_cache`. Both pass `isBusyStateEnabled: false` to `TapCommand`. The file also imports `Brasavia.CJR.Logic`, its `Cache` namespace and `Brasavia.CJR.Logic.Security`. The cache types it uses probably come from `Brasavia.Mobile.App.Common.Service.Cache` instead, so those three imports look dead. I'll remove them and let the compiler confirm that nothing in the file still resolves through them.

I also want to drop the explicit `isBusyStateEnabled: false`. Before I do, I need to check `TapCommand`'s constructor. If the parameter already defaults to false, the argument is just noise. If it defaults to true, these dev commands would start showing the busy state, and that is a real behaviour change I'd have to accept knowingly. The same import cleanup applies to the other files in the project. A test isn't really needed, but a build with no warnings and a quick tap on both dev buttons should confirm that both still clear their caches.